The coupon, mail and missions test in MainMenuTests starts the server with its default data, which includes the preset maps. Tests that count maps, missions or players need a server without those maps, so their expectations depend only on what the test itself creates.

CouponMailAndMissions starts the server with GameRun.Server.Start() and the default data file. That file probably lists preset maps under "presetMaps". The test then signs up "とり", goes through the coupon popup and mail, and moves on to missions. If preset maps are loaded, the mission and map lists probably hold entries the test never made. Any count or screen the test checks then depends on the shipped preset data, not on the test's own steps. The trophy and profile tests have the same need.

Rather than give each test its own string edit, I want one shared helper in GameRun. It renames the "presetMaps" key in the data text so the server no longer sees it. Start already takes a transform over the data text, so I pass the helper straight in here. Where a test has its own transform, like the hearts-per-day tweak in the profile test, it runs the helper first. I still need to check that the server accepts data with no "presetMaps" key. The test should pin down that the mission flow works with an empty preset set.